In the tutorial step display, the local that holds the resolved description is named as if it were a localization key, but it contains the translated text. The name should say what it holds so readers don't mistake it for a key.

When a step is shown, the code checks whether step.DescriptionTextKey is non-empty. If it is, it resolves the key through JPLocalization.GetContent; if not, it uses string.Empty. The result goes into a local called descriptionTextKey, and that local is then assigned to DescriptionText.text. The name is wrong: after the ternary the value is display text, not a key. Someone reading DescriptionText.text = descriptionTextKey could easily think a raw key is being shown and "fix" it by resolving it a second time.

The fix is to rename the local to descriptionText. I considered assigning the ternary straight to DescriptionText.text instead, but that would move the write above SetupIllustration and change the order of the side effects. The rename keeps that order. Behaviour stays the same: empty keys still produce an empty string, and SetupIllustration still runs before the text is set. No test is needed beyond confirming the project still compiles.